The user list form lacks a test that picking an office in the office tree narrows the grid to that office's users. The check should confirm that only that office's users appear, one line each with no blank rows, and that the focused row is one of them.

UserRoleTests already holds two helpers I need: Node, which walks a TreeView depth-first with a stack until a predicate matches and throws InvalidOperationException("no such node") otherwise, and Value, which returns an XTreeNode's Value or null for plain TreeNodes. Both are private static, so a new test class cannot reach them. I could copy them into the new class or move them into a shared helper. But they belong to the same test assembly and the same "BaseData" collection, so the smallest step is to make them internal and call them as UserRoleTests.Node and UserRoleTests.Value. Their behaviour stays the same.

The new test logs in as user-admin and opens bs.User. It selects the node whose value is "off-sales" in trvOffice and pumps events. Then it checks that every grid row has office_id "off-sales", that "sales" is among them, that the focused row belongs to that office, and that the underlying DataGridView row count equals the grid's RowCount, which rules out blank lines.